The failover-cluster PowerShell wrapper leaks runspaces and pipelines. Each call, whether the cluster lookup, New-VMGroup, Add-VMGroupMember, Remove-VMGroupMember, Remove-VMGroup, Get-VHD or GetVMGroup, opens a runspace and never releases it. In a long-running service this steadily uses up resources. Some methods also report success when PowerShell has returned errors. New-VMGroup and Get-VHD log the errors but still return true, and Add-VMGroupMember never checks for errors at all. Every method should release what it opens, and each should return false whenever the pipeline reports errors, so that callers can trust the result.

Today every method in this class follows the same pattern. It creates a RunspaceConfiguration, builds a Runspace, opens it, creates one or more Pipelines, invokes them, and returns a boolean. None of these objects is disposed. The method that runs Get-VMHostCluster leaves its remoteRunSpace open on every path. The VM group methods leave their runspace open, along with pipeline1, pipeline2 or pipeline. Runspaces hold threads and session state, so a service that calls these methods repeatedly keeps accumulating them.

The second problem is correctness. In New-VMGroup and Get-VHD the error branch loops over the pipeline errors and logs each one, but it never changes result, so the method still returns success. Add-VMGroupMember calls pipeline1.Invoke() and ignores the outcome. There is a CheckForErrors helper that takes a pipeline, and I want Add-VMGroupMember to assign result from it. How it logs and what it returns still needs a look before I rely on that. In the other two methods, setting result to false inside the error branch is enough.

For the cluster lookup method I'm wrapping the body after Open() in try/finally with remoteRunSpace.Dispose(). That method returns found from inside its body and has no catch that funnels every path to a single exit, so finally is the only way to cover both the return and any exception. The VM group methods are shaped differently. Each ends in a try/catch that sets result and then falls through to a common exit with the return, preceded in most of them by a Console.WriteLine. So I'm putting the Dispose calls right after the catch, on that shared path. A using block would be cleaner, but it would mean re-indenting and restructuring each method's variable scoping. A flat dispose after the catch keeps the change small and matches how these methods are already written.

There are edge cases. Because the disposal sits after the catch, it is only safe if the runspace and pipeline variables are assigned before the try, or at least initialised. If any of them is created inside the try and the constructor throws, the later Dispose would hit null. I need to check each method's declarations, and guard with a null check where a pipeline could still be unassigned. Exceptions thrown from the catch itself, such as a failure in the logger, would still skip disposal in those methods. I accept that. Disposing a pipeline before its runspace is the right order.

Tests should pin down several things. New-VMGroup and Get-VHD must return false when the pipeline produces errors but throws no exception. Add-VMGroupMember must return false when the script writes errors. The happy paths must still return true. A loop test that calls each method many times would also help, checking that the number of open runspaces or threads stays flat rather than growing.